In this file, the cache/merge path that moves configuration between the online node, the offline node, and an offline cache copies only writable records. Other configuration records in the same data are dropped or left stale. Moving data between nodes and modules should carry the full configuration set, the same as the other standard-drive operations now do.

The cache node is created by cloning the offline node. The online node's values are then pushed into it with PushToNode using RecordTypes.Writable. When changes are applied back, compatible port modules are pushed with PushToModule, again restricted to RecordTypes.Writable, and then the cache is pushed to m_offlineNode with the same filter. Any configuration record that is not in the Writable set never reaches the cache or the offline node. The result is an offline image that only partly matches the device. Other standard-drive operations use different filters, such as Parameter, Both, Custom, CustomAppData and Plus10000Hardware|Unclassified, and these are moving to RecordTypes.AllConfig. Using AllConfig here too keeps every path aligned. I would rather not add another ad hoc mask.

The incompatible-module guard in AreModulesCompatible stays as it is, so incompatible modules still keep their defaults. I still need to check whether AllConfig takes in records that PushToNode or PushToModule would refuse to write, for example read-only ones. A test should confirm that a non-writable configuration record on the online node ends up in both the cache node and the offline node.